Input tracking in MyInput and MyInputCS goes wrong in three ways. A released slot stays bound to its finger id, so a new finger cannot take it. The mouse position is stored with y flipped, so the raycast misses what is under the pointer. Once the mouse has been used, the no-touch reset never runs again and touches stay in mouse mode. I want a released slot freed for the next new touch, mouse rays that hit the object under the cursor, and a touch that ends mouse use. Mixed mouse and touch input, and finger reuse, should then behave predictably.

Today a touch release in CheckTouchEnded clears g_KeyDown and g_KeyDrag but leaves n_fingerIDs bound. When a touch begins, the slot search takes the first slot that is both up and unassigned (id -1), or the slot already holding that fingerId. A slot that was ever used is therefore kept for its old finger, and a new finger skips past it. I want the id freed, but not at the moment of release: MyButton still has to see that release. So in Update, right after copying g_KeyDown into g_KeyDownPrev, I reset n_fingerIDs[i] to -1 for any slot that was up through the previous frame. That gives observers one frame to read the release. I need the same step in both MyInput and MyInputCS, and the doc comments that say "-1 means never assigned" and "ids are kept" have to be corrected.

The mouse case has two causes. SetScreenPoint stores Screen.height minus mousePosition.y, while touches are stored as Unity reports them, origin bottom-left. CollectData raycasts from g_ScreenPoint, so a mouse ray misses the thing under the pointer. Storing the mouse position unflipped fixes the ray. GetInputLocation then has to flip y for the mouse branch as well, so it keeps returning y measured from the top. The other cause is that b_usingMouse is set and never cleared. I clear it in CheckInput whenever touchCount is above zero. That covers a mouse press simulated from a touch, and it lets the no-touch reset run again.

Tests should pin down several things. A new finger takes a freed slot while the slot of a finger that is gone keeps its point. A mouse press over a BoxCollider reports that collider in g_CollisionHit[0], and GetInputLocation gives the top-origin point. After a mouse release, a touch lands in g_ScreenPoint[0] at its own position. For MyInputCS, GetInputLocation after a later touch reflects that touch. The renamed existing test needs its expected slot order updated.